The healer hero still writes its replay entries for skill execution and long-range attacks in the older record shape. That shape uses an `OP` opcode held as a ushort, with fields named who, targetid and pos. Other heroes, such as the assassin, now record the same kind of event using the shared replay record type keyed by `StateCommandEnum`. A replay that includes a healer should therefore record and play back its skill casts and ranged attacks in that same shared form. That way playback treats healers the same as every other hero.

Today the healer's replay recording happens in two places, the skill path and the long-attack path. Each one first checks that the active player is not in battle-observer mode, then builds an `A.__CS_OP_SIM_OBJECT_START` and fills in four fields. The `__op` field gets `OP.OP_OBJECT_SKILL_EXECUTE` or `OP.OP_OBJECT_LONG_ATTACK` cast to ushort. `__who` gets the caster's unique id and `__targetid` gets the target. `__pos` gets the caster's current map location packed by `MakeShiftIntFromVector3`. The record is then handed to `ReplayManager.Instance.Add`. The assassin's skill path now records through the shared record type instead, with a uint command from `StateCommandEnum` in its first field. The healer is therefore probably one of the remaining heroes still producing the old shape, so its entries likely don't line up with what playback now expects.

The fix is to build the same shared record the assassin uses, `__n14c85afd45ee6028313acea4`, in the healer. Its field names are unclear, but they map one to one onto command, caster, target and position. `SkillExecute` and `LongAttack` replace the two opcodes, and the cast becomes uint to match the field. I could instead convert old-shape records inside the replay manager. That would leave two formats alive and spread the knowledge of the old opcodes into playback, so writing the shared form at the point of recording is simpler.

Everything else about each path stays put. The observer-mode check still skips recording entirely. The skill path still records `_03.m_UniqueId` as the target, while the long-attack path records `TargetGuid`, the same value passed to the loop that follows. Both still record the caster's tile location, which is later used by `SetFPosForced`. The narrowing of ids to uint is unchanged. The return value of `Add` is kept in a local as before. Other heroes that still build the old record probably need the same treatment, and I should check where else `__CS_OP_SIM_OBJECT_START` is created.

A test should trigger the healer's skill and long attack outside observer mode. It should then check that each stored record carries the expected command value, the caster id, the target id and the packed caster position. It should also confirm that in observer mode nothing is added.